The reward window that collects mail rewards misbehaves when it is opened more than once. If it was closed any way other than its close button, reopening it shows the previous set of reward items alongside the new ones. Merging rewards with the same base_id also changes the original mail data, so each item count keeps growing. Every opening should show one correct set of items, and the mails' data should stay untouched.

Every time OnActive(true) fires, the window loads the reward item prefab and CreateItems instantiates one RewardItem per entry in m_reward_items. The only place those instances are destroyed is OnClickClose, so any other way of closing leaves them in m_rewards and under m_item_list, and the next opening adds a second set. I could move cleanup into the inactive branch of OnActive, but that still relies on every closing path running it. It is more robust for CreateItems to destroy whatever is in m_rewards and clear the list before building, because building is the one step that always happens. OnClickClose can keep its own cleanup. Destroying an already-empty list is harmless.

The second bug is in the merge loop over OldEmailList. When a base_id is first seen, the mail's own pbRewardItem goes into m_reward_items, and later matches add their num onto that object, so the mail data is inflated. This happens again on every opening. I'll add a fresh pbRewardItem copying base_id and num instead. If pbRewardItem has other fields the display needs, they would need copying too, which I still need to check. A test should open the window twice without the close button and expect one item per distinct base_id, with the nums in the mails unchanged.